When a policy notification arrives for a job and user that already has a pending entry, the old entry's waiting thread can later remove and complete the new entry instead of its own. Each notification should finish only its own entry, and a superseded one should be recognised as cancelled.

Right now, when a notification comes in, the earlier entry under the same Jobkey is dropped from the notifications dictionary and simply discarded. Its background wait keeps running. When it wakes, either because completionStatus fires or purgeTimeoutMilliseconds runs out, it calls TryRemove on the key alone. By then the key may belong to the newer JobNotification, so the stale waiter removes the wrong entry and reads that entry's Cancelled flag. The newer notification is then lost from the pending list.

I'll make two changes. When the earlier entry is replaced, I call Cancel on it so its waiter knows it was superseded. In the waiter, I remove by the key-value pair with the entry's own jn, so removal only happens if the dictionary still holds that exact instance. I then set notificationResult to jn by hand. A test should send two notifications for the same job and user, let the first one's wait end, and check that the second is still pending and the first reports cancelled.